End-of-day prices and the options data package are sold as premium data, but the program downloads them for anyone. Both the manual update commands and the automatic background update fetch them even when the licence has no data subscription. A user without that subscription should instead see the program's subscription-required dialog, and nothing premium should be downloaded. Templates and symbol lists are not premium and should keep updating as before. This matters because the data is the paid product.

Right now `ExecuteDoRequiredEODDataDownload` asks `status.CheckStatus()` whether new EOD data exists and downloads it if so. `DoPkgUpdates` downloads the package area into `packageDir` when forced or when new package data is reported. The periodic update path does the same for EOD, templates and the package, then refreshes symbol lists. None of these paths consults `Licenser`, so premium data flows to every licence. I want one small helper in this class that returns true when `Licenser.AllowFetchPremiumData` is set. Otherwise it calls `Licenser.ShowSubscriptionRequiredDialog()` and returns false. Each premium entry point returns early on false, so a download never starts. Putting the check at the top of the two public methods covers the ribbon buttons and any other callers in one place, rather than at each button handler.

The automatic path needs care. A user without a subscription should not get a dialog on every cycle in which nothing new exists. They also should not get two dialogs when both EOD and package data are new. So I evaluate the helper once, and only when either premium flag is set, relying on `&&` short-circuiting. The EOD and package branches are then guarded by that result. When it passes, `DoPkgUpdates` checks again internally, but the licence allows it, so no second dialog appears. Templates and `ExecuteDoFullSymbolListsDownload` stay outside the gate.

The test sets up a full licence without a data subscription and a fake data server containing "eod" and "pkga" content, with `baseAddress` pointed at it. It clicks the "EOD Data" and "Options Data" page buttons. It should assert that exactly two subscription dialogs appear, that no EOD download is recorded, and that no OptionsData folder is created. Reusing the existing main-window setup means making `openMainWindow` internal.